The softphone's integration tests against the real PBX only cover a basic call that one side hangs up. Most of what users rely on has no coverage. That includes failed registration and why it failed, hold and resume, Do Not Disturb, caller cancel and decline, blind transfer, both ways of starting a conference, mute, DTMF, recording, video calls, and calls to numbers that do not exist. Each of these needs a test that checks the state and status text both parties see. Teardown also has to unregister phones cleanly, so that one test does not leave registrations behind for the next.

Today the test class builds each phone through the `Phone` helper, which registers it against the PBX, and keeps it in `_phones`. `Dispose` walks that list and calls `Disconnect` and then `Dispose` on each phone within the same loop, then sleeps 300 ms. The only scenario covered is a plain call that `a` hangs up, with a check that `b` returns to Idle and shows "Chamada encerrada". That leaves most of the service's surface untested against a real server.

The teardown order is the first thing to fix. I expect the PBX to challenge an unregister the same way it challenges a register. Answering that challenge needs the engine's loop to still be running, but disposing right after `Disconnect` probably stops that loop before the reply goes out. The registration would then stay stale on the PBX and could affect the next test that registers the same extension. The better order is to disconnect every phone, wait the existing 300 ms, and only then dispose them all. I'll leave a short comment explaining why, so nobody folds the two loops back into one.

Next come the scenarios, each written to the user-visible contract of `Snapshot`. For registration, a wrong password and a TLS transport the PBX refuses should both end in `DesktopRegistrationState.Failed`. The status should start with "Falha no registro · " and, for the TLS case, mention TLS. A failed phone has to refuse `Call` with an `InvalidOperationException`. These phones register through `Pbx(...)` directly instead of `Phone`, because `Phone` probably waits for a successful registration. They still go into `_phones` so teardown covers them.

Hold should set `IsHeld` locally and show `Paused` on the far side, and toggling again should bring both back to `Connected`. With Do Not Disturb on, the status should read "Online · Não Perturbe ativo", and an incoming call should be declined. The caller then sees "Falha na chamada · Busy Here" while the callee stays Idle. If the caller hangs up while the callee is still ringing, the callee should go back to Idle. If the callee declines, the caller should see "Falha na chamada · Decline". Calling "*8", which has no destination on the PBX, should end in "Not Found" with the call Idle.

Transfer and conference need three phones. After a blind transfer, the transferrer goes Idle. The destination rings showing 201 as the remote number, and once it answers, 201 is connected and sees 202. `StartConference` with only one call must throw. After putting the first call on hold, calling a second party and merging, the held party should come back to `Connected`. A single hangup from the host should then end the call for both participants. `InviteToConference` covers the one-step version: the original call is paused, the invitee rings, and when the invitee answers the original call returns to `Connected` and `IsHeld` is false.

The in-call controls test checks that mute flips `IsMuted` and that `SendDtmf` does not throw. `ToggleRecording` should return "Gravação iniciada." and create a file ending in "_201.mkv" under MyDocuments/PrireTra/Gravações. Toggling again should clear `IsRecording`, and the far side should still be connected a moment later, which shows recording does not disturb the call. For video, the callee should see `HasVideo` while ringing, and after answering with video the caller should reach "Vídeo conectado" with `HasVideo` set. I'll wait on each state through the existing `Until` and `CallState` helpers rather than fixed sleeps, apart from the short settle delay after recording stops.